The soul draft reward always shows at most two choices, even when the draft is configured for three. Once a player has unlocked enough unique souls, which is the region run soul options' threshold for the third run-start selection button, the full configured count should be offered. Tier upgrades in the draft can also produce duplicate options, or a soul the player already has selected. Both problems make the draft look broken and waste choices.

Right now `viableSoulCount` is hardcoded to 2u, and `soulViabilityCutoff` is assigned the whole `GetRegionRunSoulOptions()` result and never used. `totalUniqueUnlockedSouls` is computed but ignored too. So `draftCount` is capped at two no matter how far the player has progressed. I'll read the `unlocksForRunStartSelectButton3` field off the soul options and compare it with the unique unlocked count. At or above the cutoff, the viable count becomes `draftOptionsCount`; below it, it stays 2u. `draftCount` still takes the min, so a configured count under two is respected. The comparison is `>=`, so reaching the threshold exactly is enough.

The second problem is in the reverse loop that swaps each choice for its higher unlocked tier. The swap happens after filtering, so the higher tier is never checked against the current selection or against the list itself. Two base souls could map to one tier, or a tier could already be offered on its own. I'll drop the entry when `GetIsSoulSelected(higherTier)` is true or the list already contains it, instead of re-running filtering. Walking backwards keeps `RemoveAt` safe. This can leave fewer choices than `draftCount`, which I should check downstream. Tests should pin the cutoff boundary and the no-duplicate, no-selected-tier cases.